Holding or releasing the breath key restarts the inhale or exhale sound on every frame, so it stutters instead of playing through. Each breath sound should play once per hold or release, and loop again only after the clip has finished.

Right now, every frame the key is held, `breathing` sets `breathSource.clip = inhale` and calls `Play()`. Every frame it is released, it does the same with `exhale`. Calling `Play()` rewinds the source, so the clip never gets past its first frame and the sound keeps retriggering. The fix is to call `Play()` only when the source holds a different clip or has stopped. So the check is `clip != inhale || !isPlaying`, and the same for exhale. Switching from inhale to exhale still cuts over at once, and a clip that finishes while the key is still held starts again. I could track the last key state instead, but checking the source itself also covers the clip ending on its own.

The test harness gives inhale a length but exhale is created bare. I need to give exhale a length, probably 0.5, so it stays playing across frames. The old tests that only checked "plays inhale" and "plays exhale" on the last frame no longer say anything useful. Instead, a test should show that three held frames and then three released frames produce exactly one "plays inhale" and exactly one "plays exhale". It can sit beside the beep-once check.